Several lookups and submits in the master service break when a value contains an apostrophe. An employee ID like O'BRIEN, a search term like D'Souza, a document type like D'THC or a document number like PRS'1 produces broken SQL instead of a clean answer. These inputs should give the normal "not found" or empty result, and the real value should reach the procedure intact. Separately, saving user feelings writes its cache to the location cache file and overwrites it, so location data goes stale or wrong. Each cache should land in its own file.

Right now most of these methods build a single SQL string by wrapping each argument in single quotes and concatenating. That string goes straight to GF.GetDataTableFromSP. This covers the vendor-type mapping list, the loading/unloading update list, USP_Check_DocketNo, USP_GetEmployeeForMapping, usp_Map_Customer_To_Employee, the vendor rate type and route-by-mode selects, the series lists, the sub-customer lookups, the leave list and approval, the CNote rebook list, the counter delivery list, and the employee location change. Any value containing a quote ends the literal early. The statement then fails, or the procedure receives a different value than the caller sent.

I plan to keep the same statement text but put positional placeholders @p0, @p1 and so on where the quoted literals were. The values go to GF.GetDataTableFromSP as extra arguments in the same order. I still need to check that this overload exists and binds each argument to @pN by position; the diesel-rate and other callers elsewhere are moving to the same form, so it should match. Escaping quotes by hand is the alternative the code already hints at with sql.Replace("'", "''"). I'm not taking that route because that Replace exists only to store the text in the request log, and doubling quotes in every caller is easy to miss. Getdktseriessubcustomer also loses its odd spacing, with the quote pressed right against the procedure name, once it takes a placeholder.

For USP_ApprovOrRejectUserLeave and USP_Employe_Loction_Chnage_Submit, the concatenated string still feeds GF.SaveRequestServices, so the log keeps its readable form. Only the executed call changes to the parameterised text. That means the same statement text appears twice in each of those methods. I accept that so the log format stays as it is.

There are edge cases to watch. Date filters still go through GF.FormateDate and are passed as the formatted string, so the procedures get the same text they got before, just bound rather than inlined. Null arguments are the main behaviour shift. Concatenation turned null into an empty string literal, while a bound null probably becomes a database NULL, depending on how the helper maps it. I need to confirm whether procedures such as USP_GetSeriasList compare against empty string. Large values like the XML passed to usp_Map_Customer_To_Employee should bind fine as text, but the helper's parameter typing deserves a look.

The two user-feelings save paths serialize OBLELIN_User_Feelings rows to lannedor_location.xml. That clobbers the location cache with the wrong type, so both now write to OBLELIN_User_Feelings.xml. Whatever reads the feelings cache should read that name, and I still need to check that it does. Beyond this, the vendor insert now refreshes the detail cache from result table 2, and the company cache files get a lock. Those sit in other files but belong to the same cleanup.

Tests should pin the apostrophe cases to ordinary results: a location change for O'BRIEN returns "User not found", and the mapping list for document type D'THC is empty. The loading data list with DocumentNo PRS'1 and the employee search for D'Souza should also come back empty. The existing positive assertions, such as HAMALI for the mapping list and 400 for the PRS loading charge, confirm that the bound values still match real rows. A vendor test that reads GetVendorDetObject before and after InsertVendor shows the detail cache picks up the new branches.